The web service manager's two Init overloads name their WSDL address parameter "xsdlUrl". That is a misspelling of WSDL, and it is misleading next to a call to ReadWsdl. Several invoke wrappers also store the proxy's result in a temporary only to return it on the next line. I'd like the parameter named correctly and the wrappers tightened so the class reads cleanly. This belongs with a wider tidy-up of the utilities code. Behaviour must not change: the same WSDL is read, the same URL is set, and the same results and exceptions come back.

Both Init overloads take a SoapHttpClientProtocol, a string they pass straight to _proxy.ReadWsdl, and a service URL that goes to _services.Url. The second overload also calls SetWebProxy first. The string parameter is called xsdlUrl, but it is plainly a WSDL location, so I will rename it to wsdlUrl in both overloads. The wrappers that call _proxy.Invoke with "VoyageDistance", "reqVoyage", or a caller-supplied service name each assign the result to a local ret and return it immediately. The local adds nothing, so each will return the Invoke result directly.

The rename only touches parameter names. Positional callers are unaffected. A caller that passes the argument by name (xsdlUrl:) would stop compiling, so I want to search the project for that. Inlining the return keeps the try blocks as they are, so a TargetInvocationException is still caught by the existing handlers. The null-taskkey check in front of the VoyageDistance try still throws before anything is invoked. I am not touching the exception handling, and I am not touching the singleton Instance(), because neither needs to change.

The same pass also cleans up other utilities: redundant casts, throwaway locals, and a local in the updater named usMgr that should be wsMgr. I'm keeping every edit strictly behaviour-preserving. There is no new logic, so the useful test is a regression check. Init should still set Url to the given service URL. Each wrapper should still return exactly what the proxy's Invoke returns and still route TargetInvocationException through its catch. A clean build confirms that nothing relied on the old parameter name.